Signing in sends the user wherever the ReturnUrl parameter says, even to another host. Also, when the remembered "aslogger" cookie stops working, for example after a password change, it stays and is retried on every visit. Redirects should stay on this site, and a failed remembered sign-in should clear the cookie.

After a successful sign-in, the page reads Request["ReturnUrl"], falls back to "Search.aspx" only when it is null, and passes it straight to Response.Redirect. Any absolute address therefore works as a destination. I want to accept only a relative address. I could compare hosts after parsing it as an absolute Uri, but a relative-only rule is simpler. Uri.IsWellFormedUriString with UriKind.Relative rejects "http://…". It still lets through protocol-relative forms, so I also reject anything starting with "//" or "/\". Anything rejected falls back to "Search.aspx".

In the else branch, where the stored credentials fail, the code only shows the error text. I want it to also add an expired "aslogger" cookie so the browser drops it. Tests should check three things. "/Reports.aspx" is honoured. An encoded "http://example.com/" lands on "/Search.aspx". After a password change, the old remembered cookie gets the error message and a Set-Cookie that clears "aslogger".